When one of the invoice service calls gets a 401, the delegate clears the cached token and calls itself again with the same request. There is no limit on this. If the backend keeps refusing, even with a freshly issued token, the call loops forever, piling up requests and recursion instead of returning. We want one retry with a new token after a 401. If the repeated call is also refused, the caller should get the normal HTTP error response. The same bounded behaviour is needed in the other service delegates that use this pattern.

Every invoice operation follows the same shape. SubcribeDigitalInvoice and its CL and BR variants, GetHistoricalInvoices, GetInvoicesDetail, GetBill, GetBoleta, UpdateDigitalInvoice, GetCalendar and the rest all post, then branch on the status code. On Unauthorized, the method writes string.Empty into ServiceDataManager.tokensServices for Instance.GetType(), so the next attempt goes through CallToken. It then awaits itself with the same arguments. Nothing in that branch records that a retry has already happened. A backend that answers 401 even to a new token therefore recurses without end, and the comment above the first branch openly says each further 401 repeats the step.

The obvious fix is to thread a retry count or boolean through the recursive call. Here that means changing the public signature of roughly sixteen methods, or adding private overloads for each. Those methods are probably called from many places, and GetHistoricalInvoices already carries districtCode through the retry. A plain static bool would be shared by every concurrent request on the singleton, so one request's retry would suppress another's. A thread-static value would not survive the awaits. An AsyncLocal<bool> held as a private static field on the delegate fits better. I set it to true just before the recursive await, so the nested call sees it and, on a second 401, falls past the guarded branch into the final else, which per the comments gives the HTTP error. Changes made inside an async method do not flow back to its caller, so when the outermost call returns, the value its caller sees is unchanged. The next top-level request therefore starts with its own retry available, and concurrent requests do not see each other's flag.

Each Unauthorized branch gets the same two edits. The condition gains a check that the flag is not set, and the flag is set immediately before the recursive call. The comments that describe unbounded repetition need rewording to say the step happens once. The flag is per delegate class, because it is a static field declared in each class, so invoice retries do not affect payment or document ones.

There is one edge I need to keep in mind. Any further call to the same delegate made from inside the retried flow would also see the flag as true and lose its own retry. As far as I can tell these methods only recurse into themselves, but that is worth a look, especially for anything that chains invoice calls. Once the flag is set, it stays true for the rest of that outer method's execution, but by then the method only builds and returns the response.

The other delegates with the same self-retry need the same treatment: DocumentServiceDelegate's BillingOnline, the PaymentServiceDelegate methods, and the shared PostNotifications and PostCase helpers, which retry through a passed-in function. The DocumentServiceDelegate and PaymentServiceDelegate comments also promise unlimited retries today and should be brought in line. There are probably more delegates beyond these.

A test should use a fake HTTP handler. If it answers 401 every time, the call must end with exactly two service requests and an unsuccessful response carrying the HTTP error, not hang or overflow the stack. If it answers 401 then 200, the call must succeed after two requests, with the cached token cleared in between. Two sequential top-level calls that each hit a 401 should each get their retry, which shows the flag does not leak between calls.